When the decorations detail form runs under Mono, edits are lost. The value still being typed in the focused box is not saved. A row added with the navigator is not the one shown and edited afterwards. The form should keep the last typed value and move to a newly added row, the same way it behaves on .NET, so that users do not lose data.

Right now UpdateDatabase calls Me.Validate() and then VyznamenaniBindingSource.EndEdit() before VyznamenaniTableAdapter.Update. On .NET, Validate pushes the focused control's text into the bound row. Mono's Validate does nothing, so the last edit never reaches the DataSet. I can't depend on validation at all. Instead I take the bindings of ActiveControl and call WriteValue on each one, then EndEdit. ActiveControl can be Nothing, so I access it null-conditionally. Only the focused control needs this treatment for typed edits, because boxes typed into earlier had their values committed when they lost focus; a box filled by code that never had the focus needs its own WriteValue.

The second problem is that Mono's AddNew leaves Position on the old row. I handle ListChanged on VyznamenaniBindingSource: on ItemAdded, if the row at NewIndex, cast to DataRowView, has IsNew, I set Position to it. The IsNew check keeps other item additions from moving the position. The same two fixes belong in the sibling detail forms. A test should check that typing in a box and saving persists the value without leaving the box, and that adding a row selects the new one.